The tests that log in and out read the saved user profile, but the program writes that profile on a pool thread. The tests therefore poll and swallow InvalidOperationException while the file is half-written, and a later login can race with the earlier write. Tests should see a finished profile at once, with no retry loops.

Right now Helpers.Login returns as soon as the login callback fires. Tests call Welcome.rrp.Logout directly. The profile save runs on a thread-pool work item into a file shared with no one, so reading it right away can fail. That is why Saved catches InvalidOperationException and returns null, and why the tests wrap reads in PumpUntil. It also leaves a write possibly still running when the next login writes again. I want a single wait point after login and after logout. Tests then read the profile with a plain Assert.Equal, and Saved loses its try/catch.

I can't easily reach the save's own task, so I'll wait on the pool itself. First I queue a work item and wait up to 30000 ms for it to run, which gets past items queued before it. Then I PumpUntil the available worker count equals the maximum, so items still running finish too. The I/O count is read but ignored. A test should pin that the language and avatar are read straight after Helpers.Logout.